The listener has two failures. It reports a content length of 0 when an event part spells the header "Content-Length:" instead of "content-length:". It also saves uploaded files with the closing multipart boundary and its CRLF still attached. Both should come out right, and the tests should prove it.

The length extraction looks for "content-length:" with a plain IndexOf, which compares case-sensitively. A header written "Content-Length:" is not matched, and the value comes back as 0. HTTP header names are case-insensitive, so I'll make that search ordinal-ignore-case. The search for the "Content-ID:" end marker can stay as it is. In the existing event test, I'll post a second body where "content-length: 2048" is replaced by "Content-Length: 4096". The output should then contain " 4096".

MultipartParser reads the whole rest of the stream into FileContents, so anything after the file's bytes ends up in the saved file. The current file test sends no trailing boundary, which is why it never caught this. I'll cut FileContents at the first "\r\n" plus Boundary, searching a Latin1 string so the byte offsets match one to one. If no boundary arrives, the contents stay whole. This could cut too early if the binary data happens to contain that exact sequence. The test should append "\r\n--XYZ--\r\n" after the random bytes and assert that photo.bin equals the original file exactly.